The self-deck carousel in the story boss battle screen uses bare integers to decide where each card goes and which type icon the leader gets. Card positions 0 to 4 are leader and members one to four. Types 1, 2 and 3 are ruby, sapphire and emerald. Nothing in the code says what these numbers mean, and if the shared deck definitions ever change, this screen will silently show the wrong card or icon. Please make it use the project's shared deck position and type definitions so its meaning is explicit and it stays in sync. Behaviour should not change.

Right now the controller loops over userDeckData and switches on card_position. Case 0 loads the card thumbnail into textureLeader and calls SetLeaderType with the card's type. Cases 1 through 4 load thumbnails into textureMember1 through textureMember4. SetLeaderType then switches on type again, with 1, 2 and 3 setting spriteType.spriteName to the ruby, sapphire and emerald sprites and the default case doing nothing. All of these literals are magic numbers. The meaning lives only in the branch bodies, and whatever deck and type encoding the rest of the battle code uses is copied here by hand.

My fix is to swap each literal for a named constant from DeckConst in the BattleConfig namespace, and to add the using directive for that namespace. The constants I expect are LEADER_POSITION, MEMBER_POSITION_1 through MEMBER_POSITION_4, and RUBY, SAPPHIRE and EMERALD. I could use a local enum or private consts in this class instead, but that would just create one more copy of the same encoding. The point is to share a single source of truth. C# switch cases need compile-time constants, so I still need to check that the DeckConst members are declared const and not static readonly. I also need to check that their types compare cleanly with card_position and the int type parameter, and that their values really are 0 to 4 and 1 to 3. If any value differs, the screen's behaviour would change without anyone noticing.

Edge cases stay as they are. An unknown position matches no case, and an unknown type still falls into the empty default, leaving the sprite untouched. No other file needs to change as long as DeckConst already defines these members. A test, or a quick manual check, should confirm that a deck with cards in all five slots fills the leader and four member textures, and that each of the three types shows the matching sprite name.